The head-look controller has no way for other components to read what the head is currently looking at. It also doesn't build, because its alive check still refers to a status enum that no longer exists. I want the current look target readable from outside. I also want the look to be clearable with no argument, so the new root and behaviour code can query and reset it.

Right now js5HLC's SetTarget takes a GameObject. When that object is non-null and the owner's live status is alive, it stores the follow speed and passes the object's transform to SetTargetTransform with the delay. The alive check compares against JS5.JS5Live.LiveStat, but elsewhere the status enum is now referred to as js5LiveMgr.LiveStat (js5Think's default(...) comparisons use that name). So the old reference breaks the build. I'll point the comparison at js5LiveMgr.LiveStat.alive and leave the condition's logic unchanged.

Other components, such as the marker logic in js5Anim that places something where the neck is looking, need the current target. I'll expose the private _TargetTransform through a get-only Target property and not make the field public, so callers can't set it without going through the delay/speed path. I'll also default targetGO to null so a bare SetTarget() call compiles. I still need to check that the branch for a null or non-alive target actually clears the look. A test should confirm that Target returns what SetTargetTransform stored and that SetTarget() with no argument compiles and runs the null path.